In the Messages window, after I pick a wider notice margin and then use Rechazar cambios, picking that same margin again does not let me save: the save button stays disabled. Picking a margin after a discard should count as a change and be savable.

When the notice is loaded, the code sets the SimpleView padding from dbNotice.Margin. It then finds the margin button whose Tag matches Padding.Top and sets that button's Down to true. It never sets the other margin buttons back to up. So if I pick the wide margin and then discard, the reload puts the loaded margin's button down, but the wide button is probably still down from before. Clicking it again then likely does not register as a new selection, so the save button stays disabled. My fix is to set Down to false on all four margin buttons before the Single lookup sets the matching one. This keeps the existing Tag matching and Single call as they are.

The test should open Messages, click barButtonItemMarginWide, click barButtonItemDiscardChanges, click wide again, and assert that barButtonItemSaveNotice is enabled.